If a rewritten console command throws, the rewrite depth counter never gets reset, so later unrelated commands can start failing with "too many rewrites". The counter should always be restored when a rewritten command finishes or fails, with the same depth limit as today.

In the module rewrite path, `this.rewrites` is pre-incremented inside the comparison against `MAX_REWRITES`. The matching `--this.rewrites` is skipped whenever `this.OnCommand(rewritten)` throws. If a module's handler throws anywhere down the recursive chain, every level it unwinds through skips its decrement. The counter stays raised and creeps toward the limit, so the console eventually rejects rewrites for good. I'll check the limit first with `>=`, report "too many rewrites" and return without touching the counter. Otherwise I increment and wrap the recursive call in try/finally, so the decrement always runs. A rewrite still proceeds exactly when the count before it is below `MAX_REWRITES`, so the allowed depth stays the same.

In the global rewrite loop I'm also renaming the local `instance` to `subModule`. It is just a clearer name next to `this.modules[i].instance`, and behaviour doesn't change. A test should make a rewritten command throw, then check that a normal rewrite still works afterwards. It should also check that a rewrite loop stops at the limit and leaves the counter back at zero.